When the Kanban task manager lists sub-sites or builds the site tree, it opens an SPWeb for every child web and never releases it. On sites with many subwebs this leaks SharePoint objects and memory. Each child web should be released once it has been read, whether or not reading it fails.

Two places walk `web.Webs`. The list builder calls `WebToWebData(subWeb)` inside a try with an empty catch. The tree builder maps each `SPWeb` from `web.Webs.Cast<SPWeb>()` through `WebToWebTreeData` recursively. In both, every `SPWeb` that the `Webs` collection hands out is left open. SharePoint expects callers to dispose of webs taken from that collection, so nothing here frees them. The problem grows with the number of subwebs, and in the tree case with depth as well.

I add a finally that disposes `subWeb` after the existing try and empty catch. That way a web that throws while being read is still released. For the LINQ projection I wrap the recursive call in a lambda with its own try/finally. The alternative would be to rewrite the chain as a loop, but the lambda keeps the `ToList` shape and disposes each node only after its whole subtree has been built.

Both conversions have to copy every value they need out of the web before returning, because the web is gone afterwards. That looks true, since they return plain data objects. It is still worth a check that `WebToWebData` and `WebToWebTreeData` hold no lazy reference to the `SPWeb`.